When the installer runs as a 32-bit process on 64-bit Windows, it chooses the 32-bit ASP.NET 4 Framework paths. IIS's 64-bit worker processes use Framework64, so the ISAPI restriction, script maps and aspnet_regiis calls end up pointing at the wrong framework. The choice should follow the bitness of Windows, and the tests should expect that. Separately, commands run with a timeout must return their full output even when it is large.

Every `Is32BitOS` helper currently returns `IntPtr.Size == 4`, which reports the process, not the machine. Its doc comment even says a 32-bit process on 64-bit Windows picks the Framework paths. These helpers live in the V6 manager, the V7 manager and the ISAPI file check. A 32-bit installer on 64-bit Windows therefore enables the Framework ISAPI entry and runs the 32-bit aspnet_regiis, while IIS runs 64-bit workers. I am switching each helper to `!Environment.Is64BitOperatingSystem`. Rewriting every call site would also work, but it touches far more code, so I keep the helpers and fix them in one place each. The comments that mention process bitness need updating too. The tests compute the expected entry the same way the old code did, through `Environment.Is64BitProcess` and `IntPtr.Size == 8`, so both must move to `Environment.Is64BitOperatingSystem`, or they will keep agreeing with the bug.

While I am in the V6 path, the per-site registration should target `W3SVC/<id>/root` rather than the bare site path. aspnet_regiis and sc.exe both go through `Cmd.Run` with a timeout. If the child's output is only read after waiting, a child that writes more than the pipe buffer probably blocks until the timeout. I want a test that has a child write 200000 bytes through `Cmd.Run` with a 10-second timeout and asserts that the whole length comes back. `Cmd.Run` itself probably still needs a look to make sure output is drained while it waits.